The download-completion code in the main form's partial class files calls the same shared helpers by different names from file to file. This covers the check for whether statistics reporting is on, the check for whether conversion applies, refreshing an item's row, and recording that an item has finished. As a result the files don't agree, and reading one completion path against another is confusing. Each of these helpers should be called by one consistent name everywhere. Download, skip, conversion and statistics behaviour must stay exactly as it is today.

This file handles finished downloads for both single items and playlist sub-items. It calls IsStatisticsEnabled before ReportMediaItemDownloadedState, and IsConversionEnabled to choose between queueing a conversion and the plain completion path. After setting the Completed state it calls UpdateItemView, and on the full completion path it also calls MarkItemFinished. The partner files reach for what are probably the same operations under other names. The conversion completion file uses FinishItem and UpdateItemDisplay. The removal path uses CanStartConversion. The detection file uses a check whose name, xaLs6RSbly, says nothing about what it does. So one concept ends up with up to two spellings across the partial class, and the files can't all resolve against a single set of members.

I'm settling on one name per concept and pointing every call site at it. IsStatReady is the statistics gate, RequiresConversion is the conversion check, RefreshItem repaints a row, and StampDownloadDate records completion. The detection file already has to move from its unreadable gate name to IsStatReady, so the statistics checks here should match it. The conversion completion file is moving to StampDownloadDate and RefreshItem, so this file's MarkItemFinished and UpdateItemView follow. I considered keeping the old names as thin wrappers, but that would leave the same ambiguity in place for the next reader. A straight rename is better, and the semantics are meant to be unchanged.

The two VideoDownloadHelper constructions pass base.Log. Elsewhere in the class, logging goes through Log directly, as in Log.IsDebugEnabled, or through DvsMain.Log. Dropping the base qualifier probably lets Log resolve to whichever logger the class actually exposes, which may not sit on the base type. I want to confirm that it ends up as the same logger instance the helpers received before.

Ordering is where a careless rename could quietly change behaviour, so I'm keeping every call in its current position. On the skip path, where the converted output file already exists, the item becomes Completed and gets a refresh only, with no completion stamp, and the method returns. On the full path, the item is set to Completed, then refreshed, then stamped. Both stay that way. The sub-item downloadedCount increment still happens before the skip check, so a skipped sub-item still counts. The exclusion of UrlType 7600 and 7601 from conversion stays attached to the conversion check. The final block runs only when conversion is off and the item is either not a playlist or is the last sub-item, and it keeps its negated check unchanged. Every statistics call site stays gated the same way, including the one after the test-logging block.

Other pieces have to move at the same time. The collaborating files need these names declared once, and I need to check that each new member really has the same meaning as what it replaces. That matters most for the conversion check, because it also guards starting queued conversions in the removal path. Several comments in the partner files still mention FinishItem, ProcessCompletedItem and the old statistics gate by name. Those comments should be updated so they don't point at members that no longer exist.

Tests should pin down the observable behaviour, not the names. For a single item with conversion off, the completion path should leave it Completed, raise the downloaded count once, and stamp it once. For an item whose converted output already exists, it should end up Completed without a stamp. For UrlType 7600 or 7601 with conversion on, the plain path should run. Statistics reporting should fire only when reporting is enabled. For a playlist, test logging should happen only on the last sub-item when conversion is off.